The JSON wrapper models for segments, Tier-0 interfaces, route controllers and similar types throw NotSupportedException whenever their enum properties are read through a base-class reference. Base-class code such as Equals, GetHashCode, ToString or generic handling then fails on a wrapper. Wrappers should behave as the base type when used as one. They should still reject typed property access on the wrapper itself.

Today each wrapper declares its enum properties, such as UrpfMode and OriginType here and Type, AdminState, Status, AddressFamily and RouterPreference elsewhere, as overrides of virtual base properties, and every getter and setter throws. Because they are overrides, any code holding a base reference dispatches to the throwing accessor. The old comments say this includes the base Equals, GetHashCode and ToString. A wrapper passed into ordinary model-handling code therefore blows up even though it only carries raw JSON. I want the throwing members to hide the base members instead of overriding them, so I am switching them to `new`. Base-typed access then reaches the base implementation, probably returning its default. Access typed as the wrapper still throws with the same message.

Every wrapper with such overrides needs the same treatment, and comments that describe override behaviour have to be trimmed. I still need to check whether the base properties remain virtual. Tests should pin three things on a wrapper: calling base Equals, GetHashCode and ToString through a base reference does not throw; reading UrpfMode or OriginType through the wrapper type still throws NotSupportedException; and ToJson still returns the wrapped text.